Player and mail state live on StaticData, but UI pages reach them through many different names for the same thing. The player record is reached as playerData, PlayerInfo, playerInfo, instance, m_userInfo or playerDbModel, and mails are reached as mailData. The mail content page for successful results still uses the old names, so it falls out of step with the single player object and mailbox that the rest of the UI is moving to. I want this page to read and update the shared player and mailbox state under those common names, with unchanged behaviour, so that currency and mail flags stay consistent across pages.

MailContentSuccess reads its mail entry from StaticData.mailData. It uses the integer parsed from options["id"] when opening, and mailInfo.id afterwards. Once the server confirms, it clears the entry's unread flag. On a successful annex claim it clears hasAnnex. It then walks the annexes, and for type 0 entries it credits currency through StaticData.playerData based on resType: 1 is money, 24 is power, 2 is ruby and 0 is exp. It also builds a count dictionary for type 2 items. The logic itself is fine. The problem is that it names the stores differently from the rest of the UI.

Elsewhere the other pages are being moved onto StaticData.userData for every player field: AddMoney, AddRuby, AddExp, AddPower, vit, vipLevel, ruby, level, gold, name, headPhotoId and spriteName. The other mail page uses StaticData.mailbox. I'll follow the same scheme here. Every mailData access becomes mailbox and every playerData call becomes userData, with the same method names. Wrapping the old names in aliases would be the other route, but that keeps the duplication that caused the drift. Renaming at each call site keeps one canonical path. I'm deliberately not reworking the repeated StaticData.mailbox[mailInfo.id] lookups into the local mailInfo, so the change stays a pure rename with identical lookups.

The rename must keep semantics exact. The switch keeps its four cases, and any other resType still falls through with nothing credited. The unread flag is still cleared only on the success path, so a failed request leaves the mail unread. A missing or non-numeric "id" option still throws at int.Parse before anything is drawn. I should check that userData's AddMoney, AddPower, AddRuby and AddExp take the same int count and behave like the old playerData versions. The other pages rely on AddRuby returning a bool, which suggests these are the same methods, but I'll confirm. I also need mailbox to be keyed by the same mail id as mailData was.

Other files need the same treatment, notably the sweep and copy page, the exchange page, the hero evolve check, the profile name and head photo pages, and the battle start. Once all of them are done, the old StaticData members can probably go. A test should open a mail with one annex of each currency resType and check that userData's money, power, ruby and exp each rise by the annex count. After a successful claim, mailbox[id].hasAnnex should be false. After a confirmed read, mailbox[id].unread should be false.